The cut-scene tests do not cover the game's opening sequence. Nothing checks how OpeningSequence, jeepwait1 and heliwait hand control to one another over time. A timing slip in these scripts can go unnoticed: a camera switch, an enemy group turning on, the jeep being removed, or the player regaining control. I want one scenario test that builds the three scripts side by side and steps simulated time. It should assert which objects are active at each point, with the handover to jeepwait1 at about 12.3 seconds and heliwait's last step at about 19 seconds. A regression should then fail straight away.

The three scripts each run on their own clock. OpeningSequence controls a soldiers object, an enemies object, two cameras and a player object. jeepwait1 controls a jeep, three cameras and its own player reference. heliwait controls two static enemies, a heli, two cameras and a player. The existing cut-scene test class already has the Host.Step, RunTo and Active helpers. Active returns a string of ones and zeros for a list of objects, so I can check a group of objects in a single assertion.

I plan to test all three scripts together in one test instead of one test per script. The timings overlap, so the interesting behaviour is in the combination. At the 12.3-second handover, the opening's player and jeep's player should both be active while heliwait's is not. The opening's second camera should also have given way to its enemies. I will give each script its own separate GameObjects so that an activation done by one script cannot hide a bug in another.

I will place the check times on both sides of each transition. The first frame should show only the first camera active and all players inactive. By 6.4 seconds the second camera should have taken over. At 12.2 seconds nothing should have changed yet. At 12.4 seconds the opening's and jeep's players and the enemies should be on and the soldiers off. By 15.1 seconds heliwait's enemies and cam1 should be active. By 16.4 seconds the jeep should be destroyed, so I check it with Assert.False on the object. By 19.1 seconds heliwait's player should be active and the heli, the first static enemy and cam2 should all be inactive.

Checking just before and just after 12.3 seconds pins that boundary. It also fails if the handover drifts by more than a tenth of a second. I will not reuse jeepwait1's FirstCamera or ThirdCamera anywhere, to keep the test focused. Other test classes are getting similar job-numbered scenarios, and the enemy tests now use a shared creature builder. This file needs no helper changes beyond what SceneTest probably already provides, though I should check that RunTo advances time from the current point.